The line that rebuilds the "desc" entry of TELTANORGlobal.CmdLineDictionary from the joined command-line arguments is very hard to read. It calls ToString on values that are already strings. I want it tidied so the parsing logic can be followed, with the extracted value staying exactly the same.

Today the code joins cmdArgs with string.Join several times and calls ToString on each result. It takes the text starting five characters after "desc=" and ending at the next comma after that marker. A comma is appended to the joined string so the last value still has an end. string.Join already returns a string, and ToString on a string returns the same instance, so every one of those calls is noise that does nothing. Dropping them leaves the Substring start, the length arithmetic and the appended comma exactly as they are, so the result does not change.

I could also pull the joined string into a local, but I keep the expression's structure so the change is obviously behaviour-neutral. Cases where the Substring arguments fall out of range still end up in the existing empty catch, as before. A test should pin down that "desc" gets the text up to the next comma, or to the end when no comma follows.